The SSL handshake when opening a secure TCP channel runs synchronously and ignores the caller's cancellation token. A stalled or slow server can block the connect indefinitely. Cancelling should promptly abort the handshake, release the stream and socket, and surface as a cancellation rather than hanging.

Today the connect path calls sslStream.AuthenticateAsClient(address) synchronously inside an otherwise async method. Nothing observes ct during the handshake. Only AuthenticationException is caught and turned into a streaming error via GetDataStreamingException. Any other failure propagates without disposing sslStream or closing tcpClient, so resources can leak. I'll switch to AuthenticateAsClientAsync. Since that overload takes no token, I register tcpClient.Close on ct so that cancelling tears down the socket and breaks the pending handshake. After awaiting, I check ct again in case cancellation raced with completion.

The catch widens to all exceptions so that cleanup always happens: dispose the stream, close the client. Then, if ct is cancelled, I throw TaskCanceledException, because closing the socket produces an IO or ObjectDisposed error that callers should not see as a real failure. Authentication failures are still mapped as before, and anything else is rethrown unchanged. Tests should cover these cases: cancelling mid-handshake yields TaskCanceledException and closes the client, a certificate failure still produces the streaming exception, and other errors propagate as-is.